The check that an install behavior name is a plain executable file name behaves differently depending on the OS it runs on. Names containing characters Windows forbids, such as ':' or '*', can pass on other platforms. It should reject the same names everywhere, because these names are used on Windows.

Today IsValidFileName trims the name and requires it to be non-empty. It must contain none of Path.GetInvalidFileNameChars(), be longer than 4 characters, and end with ".exe" ignoring case. The weak point is Path.GetInvalidFileNameChars(), because it depends on the host OS. On Windows it covers the reserved characters, but elsewhere it is a much smaller set. So something like "a:b.exe" or "set?up.exe" would probably be accepted when the code runs off Windows. The names describe executables on Windows machines, so the rule should not depend on the host.

I'll define a fixed array of the characters Windows rejects: backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe. I'll use it instead of the Path call, which also lets me drop the System.IO import. I'll order the checks so the cheap length and ".exe" suffix tests run before the character scan. A test should pin down these cases:
- each of those characters makes a name invalid;
- "setup.exe" with surrounding spaces is valid;
- ".exe" alone is invalid;
- a name without the ".exe" suffix is invalid;
- null is invalid.